The app-log gathering builds its own list of log folders from two separate sources, so the same folder can be listed twice and the list can drift from the one the diagnostics scan uses. All log readers should share one list of the service's and user's log folders.

Today AppLogLines joins two lists. The first is each MilelixDataFiles.Roots() entry plus "log". The second climbs two directory levels up from each MilelixAppConfig.SystemLocations() path and adds "log". The two sources work out Windows' folder differently: Roots uses SpecialFolder.Windows and plain System32, while SystemLocations prefers SystemRoot, uses Sysnative in a 32-bit process and adds the SysWOW64 copy. So the merged list probably repeats the LocalService and user folders, and maybe mixes a System32 path with a Sysnative one. The diagnostics class also has its own DefaultLogFolders, which adds a Distinct step, so the two lists are already different.

I am moving the service roaming paths into ServiceRoamingFolders, building both Roots and SystemLocations on top of it, and giving MilelixDataFiles a single LogFolders(log) that both callers use. I pass the log callback through so a failure to read a folder is still reported. I keep the outer catch because the call can still throw. A test should check three things: the folders are unique, the SysWOW64 and Sysnative paths are handled correctly, and the list matches the diagnostics default.